The configuration window has untested failure paths that may not behave well. When saving and restarting while no service is running, the user should see the reason in the error label. Trailing blank lines in the log file should not break the log view. When the service fails to start, the window should stay usable and report "Service stopped". These paths need tests so they keep working.

The existing form tests cover the good paths: adding and removing COM entries, the duplicate-name error, showing the log, and starting and stopping a real service. They do not cover failures. The save-and-restart handler probably runs its work in the background, so an error from there (for example, no service to restart) has to reach lblError on the UI thread, or the user sees nothing. The log reader probably splits logfile.txt into lines, and empty lines at the end may be parsed as bad entries. A service start that fails may leave the form disabled after the handler turns it off for the wait. The production fixes for these live in other files, and I still need to check that they handle each case.

In the COM test, after the existing add and delete checks, I point the service directory variable at the test server's folder and call saveToolStripMenuItem_Click. Then I pump messages for up to 10 s until lblError contains "not running". Because the work is asynchronous, I need PumpUntil and not a direct check. The variable must be cleared in the finally block so it does not leak into other tests. In the log test, I append two blank CRLF lines to logfile.txt before btnLogShow_Click. The existing checks (more than 5 rows, first row "INFO") must still pass. After the service stops, I point the directory at a new, empty folder and click start. Then I assert that form.Enabled is true and that lblError reads "Service stopped".